In CopyBaseCommand, the field that holds the CommandHistory is called `_options`. Every prompt and status message the command writes to the command line goes through that field: the start banner, the base-point prompt, selection feedback, the "no object is selected" notice and the final copied-count or "nothing copied" result. The name suggests a settings or options object, which misleads anyone reading or maintaining the command. Please give the field a name that says what it holds. The command's behaviour and everything it records must stay exactly the same.

CopyBaseCommand takes a CommandHistory in its constructor and stores it in a private readonly field named `_options`. The class only ever calls `Record` on it. It records the copy-base banner in Start, and the specify-base-point prompt in ShowBasePointPrompt. It records the selection message built by SelectionHelpers.BuildSelectionMessage after each pick. It records NoObjectIsSelected when FinishObjectSelection runs with an empty `_copyBaseEntities`, and the select-object-window prompt in ShowObjectSelectionPrompt. It also records either the copied count or NothingCopied at completion, depending on whether `copiedCount != 0`. None of this has anything to do with options. The field name probably matches the constructor parameter, which is also called `options`. A reader who sees `_options.Record(...)` could reasonably assume it changes some configuration.

I'm renaming the field to `_commandHistory`, after its type and its single use. I could also rename the constructor parameter, but that widens the change. If any caller passes it by name, for example `options: ...`, that caller would break too, and I'd need to check first. So I'm keeping this to the private field only and leaving the parameter as `options`, with the assignment `_commandHistory = options`. I'm also leaving the `_actions` field, which holds a ClipboardService, alone for now. Its name is arguably just as vague, but it isn't what this request is about.

The field is private, so every reference sits inside this class. That means the compiler will catch any usage I miss, and no other file should need to change. The work is just updating each `Record` call site so it uses the new name, and confirming afterwards that no `_options` reference remains in the class. The messages, their order and the conditions around them all stay the same. That includes the zero-count branch and the return to the selection prompt when nothing is selected.

A pure rename needs no new test, but the existing tests for this command are a useful check. Any test that drives CopyBaseCommand through selection and completion and asserts on the recorded history should pass unchanged. If no such coverage exists, a worthwhile addition would pin down the exact sequence of recorded messages. That sequence is the copy-base banner, then the selection prompt, then "no object is selected" followed by the selection prompt again when finishing with an empty set, and then either the copied-count message or "nothing copied". That test would guard this rename and any later refactoring of the command.